The main window's code-behind, and a few other windows, use misleading or misspelled names. The "+" zoom button and its click handler carry "ZoomOut" names, while the "−" side uses "ZoomIn" names and a handler spelled MenuItemZoomInt_Click. There is also BtnShapeEcllipse, a pen-alpha slider handler with a stray _1 suffix, and NamtTB, ProgreeBar1 and VesionText elsewhere. Anyone reading or extending the zoom logic is likely to wire the wrong button. Each name should say what the control does and be spelled correctly. Zoom stepping, the limits and the button enabling must behave exactly as they do now.

Right now the handler named MenuItemZoomOut_Click actually enlarges the page. Its summary even calls it the ZoomOutBtn handler, labelled +. Below 1 the scale grows by 0.05, and from 1 up by 0.1. Once the scale reaches SylaTraPage.MaxZoom it disables ZoomOutBtn, and it always re-enables ZoomInBtn. MenuItemZoomInt_Click does the mirror image: it shrinks the page, disables ZoomInBtn at MinZoom and re-enables ZoomOutBtn. So the button x:Names and handler names are inverted relative to what the buttons do. The logic itself is consistent, so this is purely a naming problem.

I'll swap the names rather than the behaviour. The enlarging handler becomes MenuItemZoomIn_Click and disables ZoomInBtn at the maximum. The shrinking one becomes MenuItemZoomOut_Click and disables ZoomOutBtn at the minimum. Each step re-enables the opposite button. Relabelling the buttons instead would leave the misleading handler names in place. I also fix BtnShapeEcllipse to BtnShapeEllipse and drop the _1 suffix from SliderPenAlpha_ValueChanged. Another code-behind has the same handlers and needs the identical renames, including the comment that names the slider handler. The dialog's NamtTB, the progress window's ProgreeBar1 and the about box's VesionText get corrected spellings.

None of this compiles unless the XAML matches. The x:Name and Click/ValueChanged attributes need updating, and for zoom the two button names must swap so the "+" button keeps its pairing with the enlarging handler. That swap is where a mistake would silently invert behaviour, so it still needs a careful look. A test, or at least a manual check, should confirm that pressing "+" up to MaxZoom disables only "+". Pressing "−" down to MinZoom should disable only "−". Either press should re-enable the other button. The ellipse tool should still select Mode211, and moving the alpha slider should still update the stroke brush.